Several expense screens misbehave. The daily expenses list fails when the selected main category has no sub-categories, and it does not refresh when the cash box or the "to" date changes. The "from" date refreshes it only when the list already holds more than one row. Deleting a sub-category is refused whenever any expense uses that sub code under any main category, not only under the category being edited. In the expense report, changing the main category leaves the old sub-category text behind. Each screen should reflect the current choices, so the totals and the deletes can be trusted.

In dailyexp1, put_exp builds both the row query and the sub total from the selected cell of dg2 and of Dg1. When the main category has no sub-categories, Dg1 has no rows, so Dg1.SelectedCells(0) has nothing to index and the refresh fails. I want an empty Dg1 to give a sub code of 0. Val of an empty string is 0, and no expense carries scode 0, so Dg3 comes out empty and the sub total reads 0.00. Rent in the test has no subs and is shown first, so the first state the test checks already exercises this.

The refresh triggers are also wrong. D1_ValueChanged only calls put_exp when Dg3.RowCount > 1, which leaves one-row and empty lists stale. D2 is not listed in that handler, so changing the end date probably refreshes nothing. ComboBox1_SelectedIndexChanged is empty, so switching cash boxes does nothing. A better guard is dg2.RowCount > 0, which means the main categories are loaded and put_exp has something to read. I want one handler for both date pickers, and the same guard on the combo. The guard matters because Load probably sets the cash box before dg2 is filled, and an unguarded call would fail then. I am keeping this guard instead of adding a "loading" flag because it states directly what put_exp needs.

In exp3_1, the delete check opens dailyexp with only scode equal to the selected sub code. Sub codes belong to a main category, so Office's unused code 1 is blocked by Rent's expense on Rent's own code 1. The check needs "and mcode=" with xmcode, the main code this form is editing. I should confirm xmcode holds the current main category at that point, but it is the obvious source.

In exp_rep, the main-combo change clears ComboBox2.Items and reloads it, but the text of the old sub choice stays. The report probably still filters on that stale text, so the total stays narrowed to a sub that no longer belongs to the main. Clearing ComboBox2.Text while reloading fixes this without touching the report query.

The tests should pin each of these. For the delete, the setup gets a Rent sub Gas with code 1 and an expense on it. Deleting Office's code 1 must succeed, leaving code 2, and Rent must still have two subs. I will swap the old single-name scalar check for a count, since Rent now has two subs. For the daily list, Rent must lose its Flat sub so it opens with no subs, and a small closure that formats Dg3's row count, the sub total and the main total can check state in one line. The initial state must be 0|0.00|0.00. Then I add a box-2 expense dated yesterday. Switching to box-2 must show 1|100.00|100.00, moving D1 back a day must give 2|140.00|140.00, and moving D2 back must give 1|40.00|40.00. Picking Rent must return to empty.

For the report, picking Rent must clear ComboBox2 and give a total of 80.00. I have not confirmed that figure from the setup, so I need to check which rows the report fixture holds before I commit to it. Edge cases to keep in mind are a main category whose only sub is deleted, and date pickers set before dg2 loads. The empty-Dg1 check covers the first and the dg2 guard covers the second.